This form's file pulls in several DevExpress namespaces it never uses: docking customization, ribbon gallery, grid printing views and grid view-info. The clutter makes it harder to see which DevExpress features the form really relies on. Only the namespaces the code uses should remain, and the build must stay unaffected.

The file imports DevExpress.XtraBars.Docking2010.Customization, DevExpress.XtraBars.Ribbon.Gallery, DevExpress.XtraGrid.Views.Printing and DevExpress.XtraGrid.Views.Grid.ViewInfo. I believe nothing in the code needs them. They probably came in through IDE auto-imports or from code that has since been deleted. I'm deleting just those four directives. The editors, grid, grid column, base view, grid view and XtraPrinting imports stay because the form still uses them. One exception to watch: a type that is only referenced by its simple name could depend on one of these namespaces. A GridHitInfo from the view-info namespace or a FlyoutDialog from docking customization are the likely cases. If either shows up, the build breaks and I keep that directive.

Another form also imports Grid.ViewInfo without using it, so I'm removing it there in the same pass. Behaviour does not change. The compiler is the check: a clean build with no new unresolved type names means this is done.